The TreeGrid sort settings component, along with the other Syncfusion Razor wrapper components, no longer builds or works against the newer ASP.NET Core Components release. The components need to compile again and keep taking nested child content from Razor markup.

Right now TreeGridSortSettings overrides BuildRenderTree with a RenderTreeBuilder from the Microsoft.AspNetCore.Components.RenderTree namespace. It then cascades itself through CascadingValue so that nested column tags can register with it. In the newer framework, RenderTreeBuilder lives in Microsoft.AspNetCore.Components.Rendering, so the override no longer matches the base signature. Also, [Parameter] properties must now be public, so the protected ChildContent is either rejected or never gets assigned. I will change the override to take the Rendering type and make ChildContent public. The CascadingValue calls in the body, the sequence numbers and the other parameters stay as they are.

This is a framework move, not a design choice. A using alias could hide the namespace, but the fully qualified type name fits the existing style. The same two edits are needed in every wrapper component: chart periods, segments, rows, symbol palettes and the rest. Any other protected [Parameter] properties in these classes probably need a look too. A test should render TreeGridSortSettings with nested columns and check that the child content renders and the columns register through the cascade.